A security camera raises the alarm even though it never actually sees the player in its view cone. When a guard walks into the cone while the player stands beside it in the camera's line of sight, the alarm goes off. It seems any collider entering the cone is treated as the player. Only the player entering the cone should count. Guards, props and anything else passing through should neither arm the camera nor clear it. Today, routine NPC patrols can trigger false alarms and add to the alarm count in the mission report.

The camera's OnTriggerEnter sets playerInVisionCone to true for whatever collider comes in, and OnTriggerExit sets it back to false for whatever collider goes out. The doc comment says this plainly: any collider flips the flag, and any exit clears it even while another collider is still inside. So the flag really means "something crossed the cone boundary last". As I understand it, the camera then checks its sight line to the player. If a guard walks into the cone while the player is visible from the camera but standing outside the cone, both conditions probably hold and the alarm fires. The reverse case also breaks. With the player inside the cone, a guard leaving it clears the flag and hides the player.

One option is to count colliders in and out so that overlapping entries don't clear each other. That still treats guards as the player, so it does not fix the actual bug. Another is to filter by layer. But the camera already uses layers for visionBlockingLayers, and putting the player on a special layer would affect raycasts. Filtering by tag is the smallest fix. I will compare other.transform.root against the "Player" tag, not the collider's own tag, because the player's colliders may sit on child objects. I should confirm that the player's root object actually carries the Player tag in the scene and in the test setup. The check goes in both OnTriggerEnter and OnTriggerExit so that only player colliders set or clear the flag, and I will rewrite the doc comment to match.

There is one edge case this does not cover. If the player has several colliders under one root, one of them leaving the cone still clears the flag while another is inside. I will note it and keep the current scope to non-player colliders.

For the tests, the existing SecurityCameraRaisesTheAlarmOnlyWhenItsViewIsClear builds the camera, its trigger cone on the Ignore Raycast layer and the blocking crate inline. A second test needs the same rig, so I will move that setup into a static helper that returns the camera, with a summary describing where the cone sits. The existing test then loads the scene with a call to the helper, and its behaviour stays the same.

The new test loads the same rig and spawns an Agent at (-2, 0, 9) facing 180. Its route walks to (-2, 0, 3), which lies inside the cone. The player is placed at (10, 0, -1): beside the cone, outside it, but in the camera's line of sight. After running for six seconds, the test asserts that Alarm.AlarmActive is false and that no errors were logged. This pins down the exact failure: a non-player entering the cone while the player is visible must not count as the player being in view.